Two BACnet requests misbehave today. A property write with a priority sends the priority under the wrong tag, so the meter does not see it as the priority. The vendor-specific request that echoes a vendor ID and service number always returns null, even when the device sends back result data. Priority writes should take effect, and callers should get the returned result block.

In the property write, a non-null priority is checked for the range 1 to 16 and then encoded with tag byte 0x40. That byte is an application tag, but the priority belongs under context tag 4, which is 0x48 with the context-class bit set. A meter would probably reject or misread the request. The fix is to use 0x48 and label it. The range check stays as it is, so 17 still throws ArgumentOutOfRangeException before anything is sent. A test should write at priority 8, read the value back, and expect 17 to throw.

The vendor-specific call sends the request and then returns null without looking at the reply. I'll take Request.Reply and decode the two echoed unsigned values, the vendor ID and the service number. If nothing follows them, I return null. Otherwise I expect the 0x2E opening tag, copy everything up to the final byte, and require that byte to be the 0x2F closing tag. Either missing tag throws a BACnetException. This assumes the closing tag is the last byte of the reply. I still need to confirm that BACnetUnsigned.Decode accepts the context-tagged form of these two fields. A test should cover a reply with a result block and a reply without one.